Loading a CapCut/JianYing-style draft into `DraftFileConfigObject` does not work yet. The model has no shape for several parts of the draft:
- the canvas size and ratio,
- the project-level `config` block,
- the canvas and video entries under `materials`,
- the clip placement (alpha, flip, rotation, scale, transform) on a track segment.

I want to read a real `draft_content.json` and get all of those values back as typed properties. Saving it again must write every value under the draft's own key names. A tool that edits drafts cannot drop or rename fields without breaking the file for the editor.

`DraftFileConfigObject` already declares a `canvas_config` property. Going by how the draft is meant to be used, it probably also points at a project config, canvas and video material lists, and a clip on each segment. Those member types have no definitions in this namespace, so the model probably does not even build, and it certainly cannot bind those sections. Every class in the file follows one style: properties carry `JsonPropertyName` with the draft's snake_case key, and reference-typed setters carry `[param: AllowNull]`. I want the missing types to follow that style exactly.

The cause is simply that five shapes are absent: the canvas config, the project config, a canvas item, a clip, and a video item. I will add `CanvasConfig`, `Config`, `CanvasesItem`, `Clip` and `VideosItem` as plain classes next to the existing ones.

The file appears to keep its classes in alphabetical order, so I will slot the new classes in where they belong in that order. `Clip` reuses `Flip`, `Scale` and `Transform`. The tail of the file has a class with a float `Y`, which fits one of those, but I still need to check that all three exist with the members the draft uses.

I could bind these sections loosely, with `JsonElement`, a dictionary or `JsonExtensionData`, and let unknown keys pass through. That would round-trip easily, but it throws away the typed access everything else in this model gives. Callers want to write `segment.Clip.Scale.X` or `Videos[0].Path`, not dig through nodes. Explicit properties, each mapped to the exact key, keep the model consistent and make a spelling mistake show up as a failed round-trip rather than silent loss.

The numeric types need care:
- `duration` on a video is stored in microseconds, and a photo's duration can exceed the `int` range, so `Duration` must be `long`.
- `blur`, `crop_scale`, `alpha` and `rotation` are fractional, so they are `float`.
- Sizes, indices, `check_flag`, `extra_type_option`, `source_platform` and `material_save_mode` are whole numbers, so they are `int`.
- The config switches (`lyrics_sync`, `maintrack_adsorb`, `subtitle_sync`, `video_mute`) and `has_audio` and `is_unified_beauty_mode` are `bool`.

Many string fields are empty or null in real drafts, which is why every string setter allows null. A null section such as `cover` should still come back as null.

Every key I declare must be spelled exactly as the editor writes it. On save, a misspelled key shows up in the test as missing under its real name, and the value is lost.

The tests should pin down three things. First, deserializing a sample draft fills the new types correctly: canvas width and ratio, `maintrack_adsorb`, a canvas item's id and type, a video's path and type, the large photo duration as a 64-bit value, and a segment's clip scale, transform and horizontal flip. Second, serializing the result back writes every value the sample held, equal and under the same key. The check should walk the original JSON tree recursively, compare arrays by length and element, and compare leaves with deep equality. Third, the large duration must survive a second deserialize.

The sample `draft_content.json` has to reach the test's working directory. I still need to look at how the test project copies content files so that `File.ReadAllText` finds it.